Deleting a synced folder on one side does not carry over to the other side. If I delete a folder locally, the next sync brings it back from the server, and a folder deleted on the server comes back the same way. Plain files already sync their deletions correctly. A folder deleted on either side should be removed on the other side, along with everything in it, and should not come back on later syncs. The sync status should also stop listing it. Without this, deleted folders keep coming back and can't be cleaned up.

The sync runs in three passes. The first walks the remote listing and creates or downloads anything that has no local match. The second walks the local listing and creates or uploads anything that is not excluded and has no remote match. The third works from the previous record, htSinc, and decides what to do with each recorded name. The problem starts in the first two passes. They look only at whether the other side has a match, never at whether the name is in the record. A folder deleted locally still exists remotely, has no local match, and the first pass recreates it with IO.Directory.CreateDirectory. The third pass never gets a chance to treat it as a deletion. The second pass does the same thing in the other direction.

The fix is to have both early passes skip any name that already has a record, so that "missing on one side" is decided only in the third pass, which has the previous state to compare against. I considered a special check for folders in the first pass instead. But the rule is really about recorded versus new names, and the record check covers both passes uniformly. Remote names are escaped, so the first pass has to look up Uri.UnescapeDataString(rf.Name). The second pass can use lf.File.Name directly. If the keys are built differently, the lookup misses and the bug comes back.

The third pass also needs two changes for folders. When a recorded entry is missing remotely but present locally, it compares sf.Local with the local LastWriteTime and uploads if the local copy is newer. A folder's write time moves whenever an entry directly inside it is added, removed or renamed, so that test says nothing useful about the folder itself. Uploading a folder through UploadFile is also not meaningful. For directories I always treat the missing side as a deletion. The local delete currently calls IO.File.Delete, which cannot remove a directory, so folders need IO.Directory.Delete with recursion to take the contents too. The mirror case needs the same change: when the entry is missing locally but present remotely, a folder should always be removed remotely rather than compared by rf.LastUpdate and downloaded. The remote removal code still needs a look to confirm it handles a folder that still has files in it.

Edge cases: a name missing on both sides is in neither listing, so neither early pass sees it, and the third pass handles it as before. A brand-new name with no record still goes through the first two passes unchanged. If one side deletes a folder while the other side edits something inside it, the deletion wins. That follows from ignoring folder timestamps, and it is worth keeping in mind.

The test should extend the existing scenario. Alongside the files, it should create two folders, each with a file inside, and sync once. Then it deletes one folder locally and the other remotely, and syncs again. It should assert that none of the "borra" names exists as a file or a directory on either side. It should also assert that the status file no longer carries their entries.